The IP matrix initialization page test is flaky. It waits only until Source1 shows "2" and then checks Layout and Monitor4 at once. The monitors' values reach the page one at a time, so Monitor4 can still be empty when it is asserted. The test should wait until the data it checks has actually arrived.

Right now the test opens the page, waits until the Source1 value under the Monitors path equals "2", and then asserts that Layout is "2" and Monitor4 is "4". Those values do not come in one batch. Each monitor's value lands separately, so Source1 being ready says nothing about Monitor4. The device-side code is also changing so that answers for a control whose handle is not yet created go through the DeviceManager's synchronizing object when there is one, and not through the control itself. That probably makes the arrival order and timing less tied to the window, and it makes this race easier to hit.

I am widening the WaitFor condition so it also requires Monitor4 to be non-empty. I am not adding a sleep or a separate wait per field. I only check for non-empty, not for "4", so that a wrong value still fails on the Assert.Equal with a clear message and does not show up as a timeout. Layout may need the same guard. I should look at whether it arrives before the monitors or separately.